The text screen the host prints cannot tell one sound from another. Every blank clip the scene builders make has no name. The screen should list each sound that is playing by a recognisable name, such as the menu music, a honk or a kart's crash, so that a player or a test can tell what is heard.

Right now Build.Clip returns a bare new AudioClip, and Build.Audio attaches one of those to a fresh AudioSource. Every clip in the menus, the race, the honks and the kart sounds is therefore anonymous. If the host's screen reports playing sources by clip name, every entry comes out the same, or empty. I give Clip a required name and set it on the clip. Audio takes the clip name too and passes it through. I make the name required rather than optional so that no call site can quietly keep an unnamed clip.

Every caller then has to pick a meaningful name. Enum-keyed kart sounds can use the enum value's name. Honks can use the honk name. Music sources should use the same name as the matching clip in the list, for example "ParkMusic". A test should start a sound and check that the screen shows "sound: " followed by that name.